Several helper methods use cryptic local variable names (lrd, Arr, ArrLength, Str, Number, and tn in the feed-cost queries). A reader has to decode them before following the logic, and the capitalised locals look like types or fields. I want these locals to have descriptive names that say what they hold, in the lookup-by-index method, the random-string generator and the feed-cost table queries. Behaviour must stay exactly as it is.

In getRevDetailByIndex, `lrd` holds the list taken from `detailMap[eid]`. The method scans that list for the entry whose `paramIndex` equals the requested index and returns null when none matches. It throws if the eid is missing. In GenerateRandomCharacter, `Arr` is the lowercase alphabet, `ArrLength` is actually the last index, `Str` accumulates the output and `Number` is the picked position. `ArrLength` is the most misleading name, because it holds `Length - 1`, not the length. Calling it `lastIndex` makes that plain. The other names become `details`, `letters`, `result` and `index`. The `tn` table-name locals in the feed-cost operations become `tableName`.

I am keeping this to renames only. The lookup still allocates a throwaway list before overwriting it from the map, and I leave that alone so the change stays mechanical. The random bound is the same kind of case. `random.Next(0, lastIndex)` is exclusive at the top, so the last letter can never be drawn. The rename makes that easier to spot, but it is a behaviour question that deserves its own change, not one hidden in a rename. Every other use of each local in these methods has to be updated together, or the build breaks.

Since nothing should change, tests should pin down current behaviour. getRevDetailByIndex should return the entry matched by `paramIndex` regardless of its list position, return null for an unknown index, and throw for an unknown eid. GenerateRandomCharacter should return a string of the requested length made only of lowercase letters, and an empty string for length zero.